The rocket-tap test in the game tests only works at one screen size and camera framing, because it turns the rocket's world position into a tap point using fixed numbers. It should follow the real screen and camera, so that a change in resolution or view does not break it. The test file headers also still cite job numbers, which should go.

Right now the test reads the rocket's position and taps at (at.x / 10 + 1) * 400 and (at.y / 6 + 1) * 240. That quietly assumes a view ten units to each side and six up and down from the origin, on an 800 by 480 screen. If either the camera's extents or the screen size differ, the tap misses the rocket and the Assert.Null on "rocket" fails for the wrong reason. I will keep the same mapping but divide by the camera's half width and half height and scale by Screen.width and Screen.height over two. The project's Camera probably exposes HalfWidth and HalfHeight, though that still needs a look. The mapping still assumes the camera is centred on the origin, as the old numbers did. Since the scaled value is already a float when it is divided by two, nothing is truncated.

The test should still check that a single tap at the computed point, after one frame, removes the rocket. While I am in these files, I will reword the header comments in this file and in the menu and rule tests so they describe what each file covers and drop the job numbering.